The cached singleton fields in the Localization transforms are called _cachedInstance0 and _cachedInstance. Nothing in those names says which one holds the Proxy.StopPathfindingType and which holds the service-side StopPathfindingType. The pairing is also crossed: the proxy-to-service method returns _cachedInstance, and the reverse method returns _cachedInstance0. Today the only guard against wiring the wrong field is a warning in a doc comment. Each field name should state the type it holds, so that a wrong pairing is obvious when reading the code.

Today the class declares _cachedInstance0 as a Proxy.StopPathfindingType and _cachedInstance as a this.StopPathfindingType. The proxy-to-service transform, Localization_Proxy_StopPathfindingType_TO_Localization_StopPathfindingType, returns _cachedInstance. The service-to-proxy transform returns _cachedInstance0. Both methods ignore their input and hand back the shared object. The wiring is correct, but only someone who checks the declared types can confirm it, and the doc comment spends its words explaining the crossed naming.

I'll rename the fields after the type each one holds. _cachedInstance0 becomes _cachedProxyStopPathfindingType and _cachedInstance becomes _cachedStopPathfindingType. The return statements need updating to match, and I'll cut the now-needless warning from the doc comment. I'm choosing this over reordering the declarations or renumbering the suffixes, because numbered names would still need a lookup. The same scheme, _cachedProxyX next to _cachedX, is being applied in the MainService, IRobotComm and Drive transform files, so it keeps these files consistent. One thing to watch: the XML summary block above the service-to-proxy method names both fields, so the rename must not leave a dangling reference. Anything else in this file that still refers to _cachedInstance or _cachedInstance0 has to be found and updated, or the build breaks.

Behaviour stays the same. The same two static objects are created and returned from the same methods. A test should assert that each transform returns an object of its target type: a StopPathfindingType from the proxy-to-service method and a Proxy.StopPathfindingType from the reverse. It should also assert that repeated calls return the same reference.